The merge-mode enum member for "highest takes precedence" has a long name that is inconsistent with how the rest of the codebase and users refer to this behaviour (HTP, as in the existing Htp merge helper). Users who configure a merge mode and read the merge code must use the shorter, conventional name. Every reference to this mode should use the short name, with merge behaviour unchanged.

Right now the DMX merge code checks `tieBreak == MergeModes.HighestTakesPrecedence` in three places. These are the per-channel path that honours `fadeMasking`, the fast path that calls the `Htp(destData, sourceDataA, sourceDataB)` helper when there is no fade mask, and the byte loop that uses `isFadeSet`. The send stager also forces this mode when two external sources collide. The helper is already called `Htp`, so the enum member's long name stands out and makes the mode awkward to name in configuration. I'm renaming the enum member to `Htp` instead of adding an alias. An alias would leave two names for one value, and comparisons like these could drift apart.

This is a straight rename. Conditions, bounds checks such as `i < fadeMasking.Length`, and the external-only HTP fallback keep exactly their current logic. The enum declaration lives elsewhere and has to change too. Any other references, serialized names or config parsing that match on the string "HighestTakesPrecedence" still need a look, because a string-based lookup would probably break silently. A test should check that merging with `MergeModes.Htp` still takes the per-channel maximum with and without a fade mask. It should also check that two colliding external sources still merge HTP regardless of the configured `MergeMode`.